When a window is opened more than once in the same test run, its leftover task rows stay behind. Closing it does not throw away the objects it loaded on their own. The daily-task test works around this by picking the newest matching row. Closing should clean up fully, and the test should expect exactly one "3/3" row again.

The daily-task test opens the window through btnTask. It then takes the last WCGGGUIMonoTaskItem whose txtProgress reads "3/3". A comment explains why: a window opened earlier in the same run can leave its row in the grid. The cause is probably in discardAllObj. It bumps _m_lLoadSerialize, but when _m_lLoadObjList is null it returns at once. Objects that were loaded on their own were never gathered into that list, so they are never discarded. I will make discardAllObj build the list through _getLoadObjList when it is null, so that those objects are discarded too. Loads still running stay untouched because of the serial bump.

With that in place I drop the workaround and use Assert.Single on the "3/3" rows. The test then pins down the actual promise: only one rewardable row exists, and stale rows count as a failure instead of being skipped. I still need to check that _getLoadObjList reports every object loaded on its own. I also need to check that callers can tolerate the list now being created in discardAllObj.